The local variable declaration node that holds several declarators (as in `int a = 1, b;`) still uses the old node-type names, which no longer line up with the renamed element types and the C# token types in the lexing namespace. It also has no supported way to add a declarator before or after an existing one, or to remove one, with the separating commas kept right. Refactorings that split, merge or trim such declarations need this, and should not have to edit commas by hand. The sibling stubs for local constants, fields and events need the same treatment.

Right now `MultipleLocalVariableDeclarationStub` is built with `NodeTypeEnum.CSharpMultipleLocalVariableDeclarationNode`. Its child-role switch maps `NodeTypeEnum.CSharpLocalVariableDeclaratorNode` to `DECLARATOR`, `TokenTypeEnum.COMMA` to `ChildRole.CSHARP_COMMA` and `NodeTypeEnum.CSharpTypeUsageNode` to `ChildRole.CSHARP_TYPE`. Every other child maps to NONE. The type setter checks the same type-usage name when deciding whether to replace the existing type or insert a new one. The file also pulls in several `Psi.CSharp` and `Psi.Tree` namespaces plus `JetBrains.Util`. It never says where `NodeTypeEnum` and `TokenTypeEnum` come from.

Node types now live as constants on `ElementType` in `JetBrains.MelbeTra.Psi.Impl.Tree`, and token types on `CSharpTokenType` in `JetBrains.MelbeTra.Lexing`. So I'll move the node checks to `ElementType.MULTIPLE_LOCAL_VARIABLE_DECLARATION`, `ElementType.LOCAL_VARIABLE_DECLARATION` and `ElementType.TYPE_USAGE`. I'll import the lexing namespace and define `NodeTypeEnum` and `TokenTypeEnum` as aliases of `ElementType` and `CSharpTokenType`. The aliases let the token cases such as `TokenTypeEnum.COMMA` stay as they are, and keep any leftover `NodeTypeEnum` use compiling. I could rewrite every reference to the new names, but that only adds churn in a file that tracks its siblings. The unused `Psi.CSharp*`, `Psi.Tree` and `Util` imports can go. I still need to confirm nothing else in the file relies on them.

The missing part is editing declarators. I won't hand-roll comma insertion with `ModifyUtil` the way the type setter does. Instead I'll delegate to `ChildRoleUtil.AddItemBefore`, `AddItemAfter` and `RemoveItem`. I'll pass the `DECLARATOR` role and `CSharpTokenType.COMMA` as the separator, plus `ChildRole.NONE` as the last argument to the add calls. I need to check what that argument means in `ChildRoleUtil`. The results are cast back to `IMultipleDeclarationMemberNode`. That keeps comma handling in one place, shared with the constant, field and event stubs, which get identical methods. If these methods are declared on an interface, that declaration probably needs updating too, and it needs a look.

The edge cases are mostly about commas. Removing the last declarator must not leave a dangling comma, and removing the first must not leave a leading one. Adding with a null anchor should land at a sensible end of the list, but I need to check how `ChildRoleUtil` treats null. Also, the switch only gives the declarator role to local variable declaration nodes. If another declarator kind were passed in, it would not be found as an item, and the helper's behaviour there is worth checking.

Tests should pin down the following. The child-role mapping still returns `DECLARATOR`, `CSHARP_COMMA` and `CSHARP_TYPE` for the renamed element types. Setting the type still replaces an existing type usage. Inserting a declarator before the first, between two, and after the last of `int a, b;` gives text with exactly one comma between items. Removing the first, middle and last declarators in turn leaves valid text with no stray commas.